Applying a different chart profile to an open chart resets the number of visible bars. When a profile does not specify a bar count, the chart should keep the user's current view size and not lose the zoom level, so switching profiles does not disturb navigation.

When a new profile is applied, the code saves the symbol, contract info, the axis ViewPosition and the working-area width, and then assigns Profile = newProfile. Afterwards it sizes the view from newProfile.NumberOfBars, scaling it up when KeepBarSize is set and the width grew. The current State.ViewSize is never saved, so whatever the new profile carries replaces the user's zoom. A profile that doesn't really define a bar count, probably one loaded where NumberOfBars ends up 0, gives a zero bar count, and the KeepBarSize branch then divides width by zero.

I'll capture State.ViewSize before the swap and write it back right after it. Then I'll use newProfile.NumberOfBars only when it is greater than 0, and otherwise fall back to the saved view size. NumberOfBars also needs to be XML-serializable on the profile, so a saved value is actually kept. Tests should cover three cases. A profile with a positive count uses that count. A profile with a zero count keeps the previous view size. With KeepBarSize set and a wider area, the count grows without dividing by zero.